Several wizard pages have event handlers whose names come from some other page. The weekly page's SetActive handler, for example, is called WizardPageTwo_SetActive. This is confusing when reading or debugging the wizard. Each handler should be named after the page it belongs to, with behaviour unchanged.

In this page, whose Name is "WizardPageWeekly", the SetActive event is wired to a private method called WizardPageTwo_SetActive. That method enables the Next and Back buttons every time the page is shown. The name does not match the page. The same leftover name is probably used on the daily and once pages too, and the security page uses WizardPageThree_SetActive. So a search for a page's activation logic finds several methods with the same name. I am renaming the handler here to WizardPageWeekly_SetActive and updating the subscription in InitializeComponent in the same step, so the event stays wired to it.

The method is private and is referenced only in this class, so I expect no callers elsewhere. It is still worth a quick search to confirm. The body stays as it is. The matching renames on the other pages need to happen alongside this one, following the same pattern. There is no behaviour to test beyond a build. Activating the weekly page should still leave Next and Back enabled.